In this time-sync manager, the field that holds the periodic check-time timer is named `_feCheckTime`. The "fe" prefix is unclear, and the name reads like a timestamp rather than a timer handle. The field should get a name that says what it holds, with no change in behaviour, so the register, unregister and dispose paths are easier to follow.

Today `_feCheckTime` holds the FuzzyEvent that `FuzzyTimer.Instance.DoEvery(CheckDateTime, 1000, 500)` returns when a transport is registered. `UnregisterTransport` cancels it and nulls it, and `Dispose` cancels it with a null-conditional call. The name mixes an unclear prefix with "CheckTime", so a reader could take it for a time value instead of a cancellable repeating event. I'm renaming it to `_checkTimeTimer` so the name states the role, a timer that drives `CheckDateTime`, rather than its type. I'm not renaming the FuzzyEvent type or reshaping the field's lifecycle. That would go beyond a naming cleanup.

The field is private, so the rename stays inside this class. I still need to check every use within it, including the comment in `UnregisterTransport` that mentions the field by name. That comment says the method throws when called without a prior `RegisterTransport`, because the field is still null. The rename doesn't change that behaviour, so the comment stays, updated to the new name. Nothing should change at runtime, so the existing tests should pass unchanged and no new test is needed.